When a streaming AI request is cancelled between lines, the partial text accumulated so far comes back as though the call succeeded. Cancellation during a read throws instead. Both paths should report cancellation the same way, so callers never treat a truncated reply as a complete answer.

The streaming loop runs while `!reader.EndOfStream && !ct.IsCancellationRequested`. If the token trips inside `ReadLineAsync(ct)`, that call throws. If it trips between iterations, the loop just exits. The code then goes on to assemble tool calls from `toolCallsAccum` and returns the partial content as a normal result. The comment above the loop even describes this split. The result is that a caller gets a half-written answer, or half-accumulated tool call arguments, with nothing marking it as cut off.

The fix is to call `ct.ThrowIfCancellationRequested()` right after the loop, before the tool calls are built, and to rewrite the comment to match. I could drop the token check from the loop condition, but then one more blocking read would happen before cancellation shows up. Keeping the check and throwing afterward exits quickly and behaves the same either way. A normal end of stream with the token untouched still falls through unchanged.

Callers that relied on getting partial text probably need a look. A test should cancel between lines and expect an `OperationCanceledException`, not a result.